The BroadBC stock-device file, like many others across the UI and data projects, carries using directives for namespaces it no longer draws on. The clutter hides its real dependencies and keeps cross-project references alive. The file should import only the namespaces it actually uses and still compile.

This file in CalveTor.UI.Module.StockDevice.BroadBC imports CalveTor.UI.Global, EmCore.Client.Third.BroadCast, EmCore.Data.Global, EmCore.Data.Common.IDataCore, EmCore.Global.Utility and CalveTor.UI.Module.Analysis.Node. Nothing in the body appears to resolve a type through them, so I plan to delete those six directives. The ones the code clearly needs stay: the BlockBrowser, Table, TableNew and FinancialCompare modules, XML serialization, Newtonsoft.Json and the System namespaces. This is part of a wider cleanup across many files. It is not a refactor, and I am not adding aliases here. Where another file has an ambiguous name, such as BC in the chart model, that is handled in that file.

There is a risk. Extension methods, or a type name that exists in two namespaces, can quietly depend on an import that looks unused. Removing it can break the build, or switch overload resolution to a different method. So the real check is a clean compile of the solution with no new ambiguity errors, plus a quick look at behaviour that should stay the same. There is nothing new to unit-test.